Each tool class, such as LE, PSD, GLGR and XR, declares its Elements map more than once across its files, and the copies disagree on type (object in some, dynamic in others). We want one Elements per tool, typed dynamic everywhere, so controls can be used without casts.

In this file, LE is a plain class and defines Elements as a Dictionary of string to object, filled with CTB_Combobox instances. Another file also declares a class LE, with its change handlers and its own Elements typed as Dictionary of string to dynamic. Two plain classes with the same name in one namespace cannot both exist, and the two field types disagree. The fix is to make each LE declaration partial, keep the one initialised Elements here, and retype it to dynamic to match how the handlers use it. Keeping object and casting at every call site would force casts throughout the handlers.

The same pattern applies to the other tools. PSD, GLGR, GEN2, GVM, ETH, HID, XR, PAC and MDC become partial and drop their duplicate Elements fields. HID, XR and PAC also drop duplicate Pricing_Data and Data_Source fields. Every surviving Elements that was typed object becomes dynamic. The now-unused usings go too, such as MyCode, CSScriptLibrary, EPDR_Misc and EPDR_Global. A test should build the project and check that LE.Elements["LE_Series"] can be used as a CTB_Combobox without a cast. Because dynamic dispatch is checked only at run time, member typos on these controls will now fail at run time rather than at compile time.